Several tests wait for a game event by ticking the form in a hand-written loop. Each loop fails once m_GameTime passes a limit. The same few lines are copied across the stage, menu, play and rule tests. I want that wait written once and used everywhere, so each test states only its condition, limit and failure message.

Right now the stage 4 test waits for the right-hand V4 bullet with a Do Until loop. The loop calls f.Tick and asserts that m_GameTime stays below 4000, failing with "stage 4 fires no right-hand V4 bullet" if it doesn't. The menu, play and rule tests repeat the same pattern with their own conditions, limits (3000, 800, 2000) and messages. I'll add one extension on Form1 next to Tick and Press, taking a condition, a limit and a failure string. Each loop then becomes a single call. A helper that only returns whether the condition was met would still leave the assertion copied at every call site, so the helper does the assertion itself.

The helper has to keep the current order exactly. It checks the condition before ticking, so no tick happens if the condition already holds. It asserts after each tick, against a strict less-than. The Do While loops must be turned into their negated conditions: lives() = 5 becomes lives() <> 5, and Py < 100 becomes >= 100. The assertions that follow each call stay as they are and still check the outcomes.